The analog panel module's handlers are hard to read. Every use of the event arguments and of COMPONENT is wrapped in casts to generic base types. The sender is cast to the component type and then never used. The feedback index sits in a variable with an unclear name. Behaviour should stay exactly the same: the same 1-based index checks, the same outputs, the same feedback and the same Configure call. The handlers should simply read plainly, and the sender cast should no longer be able to throw ahead of the try block. The sibling digital, server and text modules get the same tidy-up.

In ONSIGNALCHANGE, the first statement casts __sender__ to AnalogComponent into __component__, which nothing reads. That statement sits before the try, so if the sender were ever of another type, the invalid cast would escape the handler's own error handling. The rest of the handler reaches Index and Payload by casting ARGS to GenericEventArgs<ushort>, even though ARGS is already declared as AnalogEventArgs. The feedback handler and FunctionMain do the same thing with COMPONENT, casting it to Component<ushort> before calling SetFeedback and Configure. The feedback handler also stores the array index in __FN__, a name that is unclear.

AnalogEventArgs probably exposes Index and Payload directly with ushort types. COMPONENT's own type probably exposes SetFeedback and Configure too. If so, every one of these casts is noise. I would rather lean on the declared types than keep the upcasts. The upcasts hide what the handler actually depends on, and they would keep compiling even if the real types drifted. Removing the casts and letting the compiler check the members directly is the more honest option. I will confirm that Payload assigns to ACTUATE's Value without narrowing. I will also confirm that Configure accepts a literal 0 and REMOTE.Value as they are. If either needs a conversion, the compiler will say so. The comment claiming the payload is cast to ushort no longer describes anything, so it goes.

The behaviour must not move. The IsSignalDefined guard on ACTUATE[ARGS.Index] stays, so events for indexes with no wired output are still dropped. GetLastModifiedArrayIndex still supplies the 1-based index, which is passed unchanged to SetFeedback along with FEEDBACK[Index].UshortValue. Configure still receives PANEL_ID as a string, zero as the middle argument, and REMOTE.Value. I rename __FN__ to Index so it matches the digital module. The same sweep applies elsewhere. The digital module drops its unused sender cast and the ushort wrappers. The server module drops its unused WSServer casts, the GenericEventArgs casts on IS_RUNNING and CONNECTIONS, and the casts around ISREADY and the Configure arguments. The text module drops the int casts on TEXT_IN and TEXT_OUT indexes.

Tests should pin four things. An analog event for a wired index n sets ACTUATE[n] to the payload. An event for an unwired index leaves every output untouched. A change on FEEDBACK[n] calls SetFeedback with n and that input's value. Startup calls Configure with the panel ID, 0 and the REMOTE value. A sender that is not an AnalogComponent should no longer make the handler throw.